The two predicates that CraftWorkOutbox passes to CraftWorkCompensation.Holder are called viewApi and storeApi. Those names suggest API handles, but the predicates are validity checks on the ZNetView and its ZDO. That misleads readers. They should be renamed to say what they do, with no change in behaviour.

Today CraftWorkOutbox holds two static Func<ZNetView, bool> fields. viewApi returns true when the view is non-null and IsValid(), and storeApi returns true when GetZDO() is non-null. Holder takes parameters with the same names and returns null if the TView is missing or either predicate fails. Otherwise it returns the existing component or builds one with the factory. Nothing about them is an "API", and the summary comment on Holder already calls them the view check and the store check. Renaming them to viewCheck and storeCheck makes the code match its own wording.

The rename has to cover the field declarations, the Holder parameters and their uses in its guard, the call site that passes them, and the header comment that names them. It is a pure rename with no logic change. If other callers of Holder exist, they pass the values by position and are probably unaffected, though I still need to check for named-argument uses. Existing tests should pass unchanged; a test could confirm that Holder still returns null when the view is invalid or has no ZDO.